The CfmUI dialogs still refer to UI control libraries by their old namespaces. The date/time pickers and on-screen keyboard are under NatusUIControls, and the multi-pane, panel and grouper controls are under XLTEK.WinForms. Those libraries now ship as ZalrorioUIControls and RENTAVIA.WinForms, so this details dialog and its sibling dialogs no longer line up with the assemblies the project builds against. Every dialog should reference the renamed namespaces, so the UI builds and the designer loads. Behaviour must stay exactly the same: the same pages, borders, picker events and tab switching.

This dialog uses two external control families. It imports NatusUIControls.DateTimePicker. In the constructor it wires datePicker.SelectedDateChanged and timePicker.SelectedTimeChanged with fully qualified EventHandler types built from NatusUIControls.DateTimePicker.DatePicker.DatePickerEventArgs and TimePicker.TimePickerEventArgs. The two handlers forward e.Date and e.Time into customPatientInformationEdit through SetDateOfBirthByUser and SetTimeOfBirthByUser. The tab layout is an XLTEK.WinForms.MultiPanel.MultiPaneControl called multiPaneControlInfo, which holds five MultiPanePage instances, panelbtnInfo1 through panelbtnInfo5. Each page sets BorderStyleEx to XLTEK.WinForms.PanelEx.BorderStyle.None. The page-selection loop casts a matching child control to MultiPanePage by its full name.

The problem is only the names. The control libraries now live under ZalrorioUIControls and RENTAVIA.WinForms. Any fully qualified reference to the old roots will fail to resolve against the renamed assemblies, and much of this file is designer-generated code that always writes full names. This is a rename across the project, not a change in behaviour. The same event args, page types and BorderStyle enum should exist under the new roots with the same members. That is worth a quick check against the new assemblies, especially DateClick, SelectedDateChanged and the PanelEx.BorderStyle values.

I could add a using directive for RENTAVIA.WinForms.MultiPanel and shorten the type names, as one sibling dialog already does. But the designer regenerates InitializeComponent and the field declarations with full names, so editing them by hand to short names would drift the next time the form is saved in the designer. I keep every reference fully qualified and only swap the root segment. The one using directive at the top changes from NatusUIControls.DateTimePicker to ZalrorioUIControls.DateTimePicker. The shape of the file stays the same, which keeps the edit easy to review and matches what the designer would produce.

Edge cases are few but real. The cast in the page-selection loop has to name the new MultiPanePage type. If it kept the old name, the file would not compile at all against the renamed assemblies, so nothing could fail quietly at runtime. The handler signatures must match the delegate types exactly, or the += wiring will not compile. Field declarations keep their access modifiers: multiPaneControlInfo, panelbtnInfo1 and panelbtnInfo2 stay protected, and the others stay private. Subclasses that touch the protected fields probably declare or cast them by type, so they also need a look. The .resx resource files may store type names and should be searched as well.

Many other files need the same sweep. The keyboard/picker dialog, the maintenance date/time page and the recording wizard dialog all use the picker, keyboard, grouper and multi-pane types. One of them also imports XLTEK.WinForms.MessageBox. I need to check whether that import is still used before I replace or drop it. Project references must point at the renamed assemblies. Then a search for any remaining "NatusUIControls" or "XLTEK" string across the solution should come back empty.

For tests, a clean build is the main proof, and opening each form in the designer confirms that the generated code still loads. In the running app, the tab buttons in this dialog should still switch to the right panelbtnInfo page by name. Picking a date or time should still update the patient date and time of birth. The maintenance date/time pages should still keep their Solid border style with Border off, while this dialog's pages stay at None.